Calls run through ExecuteSynchronous can sometimes overlap or be ordered wrongly when several callers arrive at about the same time. Each queued operation should wait for exactly the operations queued before it, so they run strictly one after another.

Right now ExecuteSynchronous adds its TaskCompletionSource to the queue through AddTaskCompletionSourceToQueue. Later, outside any shared lock, it calls GetTasksThatWaitingToComplete to find which tasks to await. Another thread can enqueue or dequeue between those two steps. So the set of predecessors a caller computes may not match its real place in the queue. Two callers can then end up awaiting each other, or neither awaiting the other, and that is where the overlap or reordering comes from. I need to check whether those helpers take SyncKey themselves. If they do, nesting is fine only as long as SyncKey is a plain reentrant monitor.

I'll take SyncKey around both steps: first capture the tasks to wait for, then add the new source, and await the captured set after leaving the lock. I can't do await inside a lock, and holding the lock while waiting would block other callers anyway. Because the lookup now happens before the add, the new source is not yet in the queue, so the predecessor set should not include the caller itself. I should check how GetTasksThatWaitingToComplete filters against the source it is passed. A test should start many concurrent calls and assert that no two bodies run at once and that they finish in the order they were queued.